This progress-tracking editor helper throws a NullReferenceException when it is built without a dispatcher, for example in unit tests or non-UI code. It should still work in that case and update Count and Counter directly on the calling thread.

The class keeps the dispatcher passed to its constructor and always routes updates through _dispatcher.Invoke. This happens in the method that sets Count to count and Counter to 0 once count is above zero, and in the one that resets both to 0 when Count is nonzero. If the object is built with a null dispatcher, which is probably common in tests or background use, both calls throw. The early returns for count <= 0 and Count == 0 run before the dispatcher is used, so they already behave.

I plan a small private Run(Action) helper that runs the action inline when _dispatcher is null and otherwise calls Invoke. Both call sites then go through it. This keeps the UI-thread marshalling exactly as it is, and it avoids repeating a null check at each site or requiring callers to supply a fake dispatcher. Any other use of _dispatcher in the file still needs a look. A test should build the class with a null dispatcher, start and then reset, and assert that Count and Counter change without an exception.